Propeller efficiency lookups come back wrong when the trim changes but the draught does not. The per-blade-area-ratio efficiency table is reused whenever draught and MTCorr match, even if it was built for a different trim. Efficiency and the consumption built on it should always reflect the trim actually requested.

InterpolateEfficiency keeps one cached table per bladeAreaRatio. It rebuilds through InitializeCacheConsumptionRatio only when there is no entry, when the draught differs by more than 0.001, or when MTCorr differs. Trim is passed into the initializer and used there, for example in the SolveSpeedFromPower call that sets maxSpeed. But the trim is never stored or compared, so a table built at one trim is quietly reused at another. The cached entry, CachedResult, needs a Trim property next to Draught. The initializer should record it, and the staleness check should compare it with the same 0.001 tolerance as draught. I could instead key the dictionary on (ratio, draught, trim, MTCorr). That would leave old tables piling up, and it would break the one-table-per-ratio pattern the code already uses.

A test should interpolate at one trim, then at another trim with the same draught and MTCorr. It should assert that the second result matches a fresh computation at the new trim. It should also check that a trim change of 0.001 or less still reuses the table.